In the menu scene's tank locker, the tier-2 light and medium tanks are always shown as for sale, even after the player has bought one. Their state is fixed to "for sale" and never read back from the saved data, so a purchase is lost when the menu reloads. Buying one of these tanks should stay bought after a reload, while the tanks still start out as offered.

Right now LockerTank gives four tanks a fixed inspector state. The tier-1 light and medium tanks get skipPlayerPrefs with locked false, and the tier-2 ones (c <= 1, tier == 2) get skipPlayerPrefs with buy true. Because skipPlayerPrefs makes LockInformation ignore saved state, whatever LockInformation.BuyTank saves for a tier-2 tank is never read back, and after a reload the tank shows as for sale again. The tier-1 tanks can keep their fixed state since they are always owned. The tier-2 ones have to read PlayerPrefs like every other tank, but they still need to start as offered.

So I drop the tier-2 branch and have the LockerSetup built here list them as offers ("T2_Light_Tank", "T2_Medium_Tank"). LockerSetup then presumably marks them for sale at first and leaves a saved purchase alone. I still need to check that LockerSetup has an offers field that behaves this way. I also update the comment on LockerTank. A test should buy a tier-2 tank, reload the menu, and check that the tank is owned. A fresh user should still see both tier-2 tanks as buyable.